The CSV feature-processing code in the ProcessINSFile namespace does not compile cleanly. Class-name constants are declared in several places, and one loop reads dictionary entries through an untyped loop variable. I want it to build under strict typing so the conversion work that depends on it can compile and run.

In ClsCSVFeatures, the loop that copies each dependent feature's DependentIppFeatureInExecOrderDictionary into _MainIppDmsFeature declares `item` with no type. Under Option Strict and without type inference, `item` probably ends up as Object, so `item.Key` and `item.Value` become late-bound and the build rejects them. I will declare it as KeyValuePair(Of String, IPE). That assumes the dictionary maps String to IPE, and I still need to check that against its declaration. Casting at each use would work too, but it is noisier than typing the variable once.

The private ConstClassName constant is repeated across the ClsCSVFeature partial files, which is a duplicate declaration. I am removing those copies and also the one in ClsCSVFeatures. Before dropping that last one, I need to check whether any method in ClsCSVFeatures still builds a function name from ConstClassName. If one does, the constant has to come from somewhere else or stay. A clean compile of the namespace is the real check. A small test can then confirm that the dependent-feature entries still merge into the main feature's dictionary in order.